In the dashboard label rendering code, the label renderer and bitmap texture are reached through meaningless method names (QwM, Nxo). This makes the texture-update path hard to read and maintain. It should read clearly, and rendering behaviour should stay the same.

The dashboard text path works out a font pixel size from FontSize and RenderScaleFactor. It passes that to _labelRender.QwM(num, 0, 0f) and renders _text1 through RenderString. Later it frees the old GL texture through mKW() and uploads a new one with _bmpTexture.Nxo(true, false). Those two names say nothing about what happens there. The rest of the project is going through the same kind of renaming: DebugInfoLayer.Cross, MakeTransparent, DrawOverlay, CreateMapItem, CalConverter.LoadMapItem. So I rename them to PrepareScene and CreateTexture, which match what the calls do here. The first sets up the renderer for a given pixel size before drawing. The second builds the texture and returns the id stored in _textureId and debugpaneltextureid.

This only renames things and keeps the arguments. The size calculation, the free-before-upload order and the _needTextureUpdate reset are untouched, so behaviour should not change. The method declarations, and any other callers of QwM or Nxo, still need checking and updating together, or the build breaks. A build plus a quick visual check that labels still render at the scaled size and that texture ids don't pile up is enough. No new test logic is needed.